Length annotations on segments show wrong values, and the text sits in the wrong place, whenever a segment's parameter range is not 0 to 1. The label should show the segment's full length and sit at its true midpoint for any parameterization.

Right now the annotation code measures the segment with GetLength(0, 1, 0) and places the text at EvaluatePoint(0.5). Both assume the segment runs over the parameter range 0 to 1. For segments with a different interval, such as arcs parameterized by angle or lines parameterized by length, this measures only part of the segment, or the wrong part, and the label point ends up off-centre. The fix is to ask the segment for its real range with GetInterval() and use that interval's LowerBound and UpperBound for the length call. The label goes at the parameter midway between the two bounds.

I could instead rescale the segment to 0 to 1 first, but that changes geometry the caller owns, and reading the interval costs nothing. The midpoint in parameter space is the same as the arc-length midpoint only for uniformly parameterized curves. That holds for lines and arcs, which are probably the segment types that reach this code. A test should use a segment whose interval is not 0 to 1 and check two things: the displayed length equals the true length, and the text anchor is the geometric midpoint.